The Contact Us screen in the Windows client doesn't work. Its enquiry type dropdown is always empty, so users can't say whether they need technical support or something else. When they fill in a title and message and save, nothing is sent. Messages from practice users vanish without anyone being told. The form should list the configured enquiry types and deliver the message to us by email when a user submits it.

The Contact Us view model builds its enquiry list by creating a new ListCommonIdModel and returning it without filling it, so the dropdown always has no items. Other dropdowns probably get their values from CommonResource.BindDropdown with a MasterType, and there is a ContactUs master type, so I'll feed the enquiry list through that the same way. The save worker already checks that _contact.NoteDetail.Title isn't empty and that Notes isn't just "\r\n", but the block it guards does nothing. Inside that guard I'll post an EmailerProxy to ServiceRouteData.App.Common.SEND_EMAILER. It uses Emailers.None and the contact as payload, takes PracticeID and Subject from the contact, and puts the contact in PlaceholderTemplateData so the template can fill in its fields. That means new usings for the constants, helpers, the common proxies, and a ResponseProxy alias so it doesn't clash with another ResponseProxy.

The test should sign in as an admin and build ContactUsViewModel over a ContactUs view. It should assert that a "Technical Support" enquiry exists, which proves the master data loads. Then it builds the same contact and emailer the worker sends and checks that SEND_EMAILER returns a true Status. The test doesn't run the worker itself, so it checks the payload's shape rather than the UI wiring. Whether that enquiry name exists in every environment's master data still needs checking.